The `initialize` method on `EpisodePanelData` takes a parameter called `i`, which doesn't say what it stands for. Callers and readers have to rely on the doc comment to learn that it is a 1-based episode number. Give the parameter a descriptive name so its meaning is obvious at the call site and in the body, with behaviour unchanged.

Right now `initialize(int i)` sets `EpiNum` to `i` and sets `Title.text` to "EPISODE " plus `i`. It assigns `_EpisodeImages[i-1]` to both `ActiveImage` and `InactiveImage`. The summary comment explains that `i` is 1-based and that the array needs at least `i` sprites. The single-letter name reads like a loop index, and that is exactly the confusion that invites off-by-one mistakes around the `-1`. Renaming it to `episode` makes the 1-based meaning self-describing. I'll update the comment to refer to `episode` so it stays accurate.

This is purely a rename. Positional callers keep compiling. Any caller using a named argument `i:` would break, so I'll probably check usages across the project, though none are likely. The lookup logic and its bounds stay as they are: episode 0, or a number beyond the sprite count, still fails as before. A test would only need to confirm that `EpiNum`, the title text and the sprites come out identical for a valid episode number.